When the scene is built, the fart mutation component only gets its regular poo animation and regular fart object wired up. Its mutated poo and mutated fart slots are left empty, so the mutated variant has nothing to show or swap to. The scene setup should also create and assign mutated poo and fart objects, built the same way as the regular ones.

Right now the setup creates one inactive child of `inflate` called "pooAnim". It gives that child a `PooAnim` whose `pooPref` is `Poo.gameObject`, plus an `Animator` with an "AnimEnd" end event. It also creates a "farter" child. These go to `inflate.pooAnim` and `inflate.farter`, and to `fart.regularPoo` and `fart.regularFart`. Nothing fills `fart.mutatedPoo` or `fart.mutatedFart`, so the component probably hits null or does nothing when the mutation is active.

The mutated poo needs exactly the same three setup steps as the regular one. I'll move them into a local function that takes a child name, and call it for both "pooAnim" and "mutatedPoo". That keeps the two from drifting apart, which duplicating the three lines would not. It also avoids a separate helper method, because it needs to capture `inflate` and `Poo`. The mutated fart is a plain inactive child, like "farter". Both new children must start inactive like their regular counterparts. A test should check that `fart.mutatedPoo` has a `PooAnim` pointing at the poo prefab and an `Animator` with "AnimEnd", and that both mutated objects exist and are inactive.